The BOM comparator no longer builds against the current RT_BOM and RT_Workspace enumerations. It still refers to default-parameter IDs, a "nothing" report level and a BOM document kind under names the host no longer defines. It needs to compile against the host's naming and keep behaving as before. Comment, footprint, component kind, design item, library and part-type differences must be detected and reported the same way. GUID and design-link parameters must still be kept out of the member-parameter report. Until this is fixed, BOM comparison in the workspace manager cannot be built at all.

Today the comparator reports and matches component differences in terms of RT_BOM.TDefaultParameterID members such as DefaultParamID_Comment, DefaultParamID_ObjectKind, DefaultParamID_ComponentLibrary, DefaultParamID_ComponentType and DefaultParamID_Undefined. It also checks ReportParameterDifferenceDetails.Nothing and TWorkspaceObjectId.ENUM_WSO_BOM. The host enumeration uses eParameter_* names, with eParameter_None at 0x32 as its highest value, and the workspace object IDs are eIdDocument* names. None of the old names resolve, so the file cannot compile. Nearby comparators are moving to the same host names at the same time, for example eIdDocumentPCB and eIdDocumentBOM.

Most of the work is a semantic mapping. Undefined becomes eParameter_None, which is also what BOMDefaultParamNameToID probably returns for a name that is no default parameter. ObjectKind becomes eParameter_ComponentKind, and ComponentLibrary becomes eParameter_SourceLibraryName, which fits because that case compares SourceLibraryName. ComponentType becomes eParameter_PartType, and DesignItemID becomes eParameter_DesignItemId. ItemRevGUID has no separate host member, so I map it to eParameter_RevisionGUID. That means RevisionGUID gets added to usedDefaultParamIDs twice. That only matters if the collection rejects duplicates, and its type still needs a look. The member switch's skip for ItemRevGUID then covers RevisionGUID, which the following condition already excluded, so that case is redundant but harmless. The report-level check compares against ReportParameterDifferenceDetails.None, and the target-kind check compares against eIdDocumentBOM.

DesignLinkString is the awkward one, because the host enumeration has no member for it. I could drop it from the exclusion set and the member switch. Then a "DesignLinkString" parameter would start appearing as a member-parameter difference, which changes behaviour. I prefer to add eParameter_DesignLinkString to the host enumeration. It has to go after eParameter_None, at 0x33, rather than before it. Inserting it earlier would shift None and break the rule that an unknown name reads as 0x32. TDefaultParameterIDConsts.Last moves to the new member, and the name table gets a "DesignLinkString" entry so that BOMDefaultParamNameToID can recognise it. Whether that lookup reads this table still needs a look.

Both property loops run from default up to, but not including, eParameter_VaultGUID. That is only correct if Comment, Footprint, ComponentKind, DesignItemId, SourceLibraryName and PartType all sit numerically below VaultGUID in the host enumeration. I need to confirm this. If any of them sits above it, its case silently never runs and that difference disappears with no compile error. With the new member at 0x33, DesignLinkString also falls outside the loops, which is what I want. None at 0x32 lies outside them as well, as long as VaultGUID is below ItemGUID's 0x30.

Other renamed references in sibling comparators, the component synchronizer and the list pairs move in step. The existing code comments here still read correctly. The one in the member switch still says "ItemRevGUID", which is acceptable as a description of the parameter.

A test should pin down several things. Each of the six properties still produces its difference object, or clears matchingFlag in the perfect-match pass. A parameter named DesignLinkString, VaultGUID, ItemGUID or RevisionGUID is not reported as a member-parameter difference. An arbitrary user parameter name maps to eParameter_None and is still compared. The None report level still returns early. A test should also assert the numeric ordering: the compared IDs sit below eParameter_VaultGUID, and None remains 0x32.